Tidy up the legend-drawing code in the chart module class. A local font variable is named with an underscore style that clashes with the camelCase used for other locals, and the file imports a namespace it appears not to use. Make the code consistent and remove the clutter, without changing what the chart draws.

The legend loop creates a Font from FontFormat at size 8 in a local named Legend_Font. It uses that font in DrawString for each row of m_dataTable and disposes it after the loop. Other locals here, such as legend, height and b, are camelCase, so Legend_Font stands out. I'm renaming it to legendFont at its declaration, its use in DrawString and its Dispose call. A plain rename keeps it a cleanup. Wrapping the font in a using block would alter disposal structure, and I'd rather keep that separate.

The file also imports System.Diagnostics.CodeAnalysis. I expect it is unused, probably a leftover from an earlier suppression attribute. Before dropping the import I still need to confirm the file has no SuppressMessage or similar attributes; if it compiles, nothing depended on it. Rendering behaviour should not change: the same rectangles, strings, positions and purple frame. If there is a chart-image snapshot test, it should still produce identical output.